Across the data-access classes, the read and write methods assign each DapperExtensions or Dapper call result to a throwaway local such as defaultValue, result, ii or li, and then return it on the next line. This clutters the code. The methods should return the call result directly, with behaviour unchanged, so the repository code reads cleanly and consistently.

In this class the list getter and the by-id getter each store the result of DapperExtensions.DapperExtensions.GetList<ReportSpTypeVO> or Get<ReportSpTypeVO> in a local called defaultValue and return it straight away inside the using (DisposableConnection) block. The local adds nothing. Returning the expression directly is the smallest edit that keeps the same semantics. The call still runs inside the using block, before the connection is disposed, and the return type is unchanged. I'm not turning these into expression-bodied members or removing the using, because disposal of the connection has to stay where it is.

The same pattern exists in the sibling repositories, and I'm cleaning those up together. They include the ones where .Where or FirstOrDefault is chained after GetList, and the Dapper Query call with buffered: true. Where it is chained this way, the rows are probably already materialised by the time the connection closes, so direct return is no riskier than today. Existing tests for these getters should still pass without change. A check that the list getter can still be enumerated after the method returns would pin down that the inline return didn't alter timing.